The CityCondemend source files carry many `using` directives for SynapseGaming/SunBurn, XNAnimation and particle namespaces that the code no longer needs. Some of them point at namespaces that probably no longer exist. Trim each file to the namespaces it actually uses so the project builds cleanly against the current libraries.

This file imports several namespaces that nothing in it appears to use: the SunBurn Editor, Physical, Input and Shadows.Cascaded namespaces, the Editor.Attachments namespace, the Primitives namespace, both Effects.Checked namespaces, and an example namespace, SynapseGaming.Examples.OfflineApp.City_Condemned. Some of these probably don't resolve against the lighting library the project now references, which would break the build, and the rest are clutter. I'm keeping Core, Rendering and Animation, which the file probably does use, along with the XNA and ValdaLor imports.

I prefer removing directives to adding references back, because nothing here needs those types. Other files get the same trimming, and some of them also move to renamed enum members such as StateOfGame and MenuState, so those renames need to line up too. If a removed namespace turns out to be needed, the compiler will name the type, so the check is a clean build with no missing-type errors.